Once the Street View address step's browser overlay is closed, it keeps reacting. Its repositioning timer keeps running, and it stays subscribed to the placeholder's visibility changes. It can still try to move itself over the placeholder after it is gone. A closed overlay should go fully inert and stop responding to timer ticks and placeholder changes.

The overlay registers itself in sOverlays, keyed by its placement target. Its Closed handler only removes that entry, and only when the entry still points to this overlay. Anything else wired up while it runs is left alone: the Timer that keeps it on its placeholder, and the PlacementTargetOnIsVisibleChanged subscription on mPlacementTarget. OnSizeLocationChanged checks only that the placeholder is visible and has a PresentationSource. So a tick or a visibility flip after close still computes screen points and tries to place a window that no longer exists. Because the target holds the event handler, it probably also keeps the dead overlay alive.

My plan is to add an mClosed flag. In Closed, I set the flag, stop the Timer and unsubscribe the visibility handler. OnSizeLocationChanged then returns early when mClosed is set. The flag still matters after the unsubscribe: a tick already queued, or a direct caller, can still reach the method after close. Stopping only the timer would leave the event path open, and removing only the handler would leave ticks running. A test should close the overlay, then toggle the placeholder's visibility and call OnSizeLocationChanged, and check that nothing moves and nothing throws. That test needs WPF, so it probably can't live in the non-WPF suite.